The student list form has several parts that do not work. The last club code never shows up in a student's club column. Typing a number into the individual-entry grid does nothing. Changing the name-list layout (column count, column width, header height, class, or the checkbox) does not redraw anything. Marking students from the search results can pick the wrong students or none at all. When a grade other than the current one is selected, lookups still use the current grade. All of these should follow the grade and options chosen on the form, so the lists and marks are correct.

When the club column is built, each of Bukatudou, Bukatudou2 and Bukatudou3 is appended only if the code is greater than 0 and less than CodeMax(1). The load code fills CmbBuka with codes 1 to CodeMax(1), so the top code is valid, but the strict less-than drops it. The bound needs to be less-than-or-equal. Zero still means no club. Codes above CodeMax(1) are still ignored and never index past BukatsuName.

The individual-entry handler Grid2_CellValueChanged and the layout handler CmbHeight_SelectedIndexChanged have the right signatures but no Handles clause, so nothing ever calls them. I'll add Handles to both rather than wiring them with AddHandler in Load, because the rest of the form uses Handles, for example CmbGaku. The layout handler will also cover CmbClass, CmbKosuu, CmbHaba and CheckBox1, since each of them changes what ClassDisp and SelectDisp draw.

Wiring these handlers brings an edge case. Load sets CmbKosuu, CmbHaba, CmbHeight and CmbClass before CmbGaku, so the handler fires while Gaku is probably still 0. ClassDisp already returns early when Gaku = 0. SelectDisp probably also needs a look to make sure it copes. Grid2's handler is guarded by loadOK, so it should not run while the grid is being built.

Inside Grid2's handler, RecConv is called with Gakunen - 1. That is the current year's grade, not the grade picked in CmbGaku. The rest of the form works from Gaku, so I'll switch to that. In the marking loop, column 1 of fGrid is read with ikInt. That column probably holds a display-formatted class and number, so a plain integer parse can give the wrong number. trsClassOrg should turn it back into the class-times-100-plus-seat value that RecConv expects.

Tests should cover these cases:
- A student whose club code equals CodeMax(1) shows that club name with no trailing slash.
- Entering a number in Grid2 column 1 with a non-current grade selected fills in that grade's student, and an unknown number blanks the cells.
- Each layout control, and the checkbox, redraws the list.
- Marking from the search grid sets FCK for exactly the listed students.
- Opening the form does not fail while Gaku is still 0.